When a player tries to follow his party leader into a room and the leader is offline or not yet in a room, nothing is joined, and later attempts never retry. The follower should keep looking the leader up on later join ticks until the leader can be joined.

The friend-list callback reads only the first entry, which matches the single leader id passed to FindFriends. If that friend is online and in a room, it calls Mediator.NetworkManager.JoinRoom with the room name, the leader's name and the player's details. Otherwise it does nothing. The join flow is probably guarded by an `_isJoining` flag that is set before FindFriends is called, and nothing clears it on the path where the leader is not joinable. So the flag stays set and every later JoinRoom tick skips the lookup, and the follower is stuck.

The fix is to clear `_isJoining` in an else branch so the next JoinRoom tick asks for the leader again. I still need to check where `_isJoining` is set and read, since those sites are in other parts of the file that do not change. I also need to check that the successful path clears the flag once the join finishes or fails. A test should pin down that an offline or not-in-room leader leaves the flag false and leads to a repeat lookup, and that a joinable leader leads to exactly one JoinRoom call. An empty friend list still throws.